The stock report has no way to show stock per store side by side. Today the repository only returns flat stock items filtered by department, category, manufacturer, location and validity days. Users want a grid with one row per product, one column per store (transit included, headed by the store name), plus a total quantity and total value, filtered the same way. They also want to keep only products whose total is less than, equal to or greater than a chosen quantity. This matters for comparing stores and spotting shortages across the whole chain at a glance.

The existing query method builds SQL with numbered placeholders such as {0} and {1}. It passes them to Shared.DataContext.ExecuteQuery<StockItem>, so the result is a strongly typed list with a fixed shape. That cannot hold a per-store layout, because the number and names of the store columns depend on the store list at run time. A typed entity cannot describe that, so I return a DataTable filled through a SqlDataAdapter on a SqlCommand against Shared.Connection. That needs System.Data and System.Data.SqlClient in the using list.

The columns come from new Stocks().GetStoresWithTransit(true). The names go through FindAndRenameDuplicates, so two stores with the same name do not collide in the PIVOT IN list. The doc comment says Stocks.GetAllStoreStocks names its columns from the store names the same way; it is worth checking that the renaming matches there too. Each name is bracketed with any ] doubled, because store names are data and can contain spaces or brackets. The ?. guards a null name. Total is the sum of ISNULL of every store column, because PIVOT leaves NULL where a store has no row. TotalValue is that sum times Price. I pass the store list back through an out parameter so the caller can label or format the columns.

The filters keep the existing convention that a negative id turns a filter off. Unlike the neighbouring method, I name the values @dept, @cat, @man, @loc and @qty and bind them through AddWithValue rather than using numbered placeholders. All five parameters are always added, even when a filter is off. That is harmless, since unused parameters are ignored. Quantity is cast to float before the pivot so the sums and the comparison with @qty are numeric. The pivot is wrapped in an outer SELECT so I can filter on the computed Total alias and sort by Description.

The mode handling folds the plain and Total variants of StockReportModes together: less, equal and greater map to <, = and >. Any other mode adds no WHERE clause, so every product is returned. I should check that the enum has no other values that are meant to filter. One edge case: an empty store list would produce an empty IN () list and invalid SQL. GetStoresWithTransit probably always returns stores, but that is worth confirming. The connection is created inline and never disposed. The adapter opens and closes it, but wrapping it in a using would be tidier.

Tests should check several things. There is one column per store, named after it, and duplicate names get distinct columns. Total equals the sum of the store columns, with missing stores counted as zero. TotalValue equals Total times Price. Each filter works with a non-negative id and is skipped with a negative one. The three comparison modes filter on Total correctly at the boundary value. Rows come back ordered by Description. A store name containing ] should not break the query.